Several balance operations give wrong results, and the tests currently accept some of them. refundBalance returns no status when it succeeds. When a wallet has a second topup over its limit, initial settlement and the balance backup replace the existing hold instead of adding the new excess to it. A failed wallet-to-wallet transfer should be refunded to its sender in the backup and never credited to the recipient. Fractional amounts must survive initial settlement backup on a server with an Indonesian number format. Releasing a large pending balance must be exact. A transfer that pushes the recipient over the limit should hold the excess. These errors cause wrong user balances, so each case needs a test that pins it down.

Right now the refund test expects refundBalance(uid, tid).Status to be null. That only documents a bug. The service comment says as much: refundBalance never sets Status on success, so it returns whatever an earlier call left in the shared op. Once the method sets op.Status to "success" and a message after adding the "Refund" settlement row, the assertion must expect "success". Without that, the test would hide the fix or break on it.

The capping in the settlement loop sets balhol to bal minus the limit when a topup pushes bal over the limit. That throws away any hold the wallet already had. The hold row also records balhol as its amount. After the fix, balhol grows by the excess and the row's amount is balpre minus bal. To pin this down I add a saver to the initial settlement test. The saver tops up limit plus 300000 and then 100000 an hour later. The second "Hold Balance" row, stamped one minute after the second topup, should read amount 100000, previous limit plus 100000, balance limit, hold 400000. The backup test gets the same saver, and Backup(saver) should be (limit, 400000). Checking the hold total is what catches the "replace" bug. Checking the amount catches the case where the row reports the total hold instead of the new excess.

The backup test also needs a failed transfer. I expect the backup walk credits the recipient from the transfer row without checking its status, but I still need to look at that part of the service. The wanted behaviour is this: failedSender ends at 200000 because the 50000 is refunded, notPaid stays at (0, 0) and has no rows at all. Building transfers by hand has become repetitive, so I move the transaction plus tblT_Transaction_Transfer_Account setup into a NewTransferAccount helper. The existing transfer case then uses it too.

For the culture case, I suspect initialSettlementBackup passes amounts through strings somewhere and formats or parses them with the thread culture. On an id-ID server "100000.5" would then be misread, but I need to confirm exactly where. The test tops up 100000.5, spends 20000, and runs backupBalance under the default culture. It then sets Thread.CurrentThread.CurrentCulture to id-ID, calls a fresh Balance().initialSettlementBackup() in-process, and restores the culture in a finally block. This needs System.Threading. I expect the backup to be (80000.5, 0) and the Pulsa row to go from 100000.5 to 80000.5. Calling the service in-process matters because a hosted client would not carry the thread culture.

addBalanceFromPendingBalance gets a second user: a premium, verified wallet at the premium limit minus 1000000 with a pending hold of 20000001. That value is probably chosen because it cannot be stored exactly in single precision. A narrowing conversion in the release path would round it, so expecting exactly (premium limit, 19000001) would expose that. The existing normal-user assertions stay as they are.

Finally, I add a test that makes a transfer through the hosted ITransaction client. A sender with 500000 sends 300000 to a recipient sitting at limit minus 100000 with a 50000 hold. The test should return "success" and leave the recipient at (limit, 250000). It should also write one "Hold Balance" row with amount 200000, previous limit plus 200000, balance limit and hold 250000. That checks the same add-to-hold rule on the live transfer path as well as in settlement.